Nothing in the tests covers how the folder tree loads a drive's sub-folders. A test should show three things. Double-clicking a drive that was never selected loads nothing. Selecting it and then double-clicking fills in its sub-folders and expands the node. The keys those child nodes get are recorded, so that any change to that key format is noticed rather than slipping through.

The tree starts at the drives, and on the machine the tests run on, every drive node is "/". I don't drive real mouse input. I open the form through the existing Home and Start helpers and call the handlers SmbSavTreeView_NodeMouseClick and SmbSavTreeView_NodeMouseDoubleClick by reflection through Ui.Call, with one TreeNodeMouseClickEventArgs for the drive node. The order matters. A double-click with no earlier single click leaves drive.Nodes empty, which probably means the double-click handler works from whatever the single click selected. So the test checks that first, then clicks and double-clicks and checks again.

After that sequence I look for the child whose Text is "tmp" rather than relying on position or count, because the root holds other folders that vary by machine. Its Name comes out as "/TMP\\", an upper-cased path with a backslash. The doc comment says plainly that this file system cannot open such keys below the root. I pin the value only as current behaviour, so any change to the key format shows up in this test. I also assert drive.IsExpanded.